BinaryFloat gets two things wrong with large inputs. Shifting by an amount outside the short range silently wraps, so the exponent ends up wrong instead of overflowing. Unsigned division gives wrong quotients when the divisor is above 2^63. Both should give correct results, or overflow where the exponent cannot hold the answer, so that callers can trust them at the extremes.

Both shift operators cast the int shift to short before the checked arithmetic. A shift of 65536 therefore becomes 0, and 40000 becomes negative. Only an overflow of the final exponent is caught; a truncated shift goes through unnoticed. If I keep the delta as an int, the add or subtract happens in int, and the checked cast back to short throws whenever the real exponent does not fit. Shifts near int.MaxValue or int.MinValue overflow the int arithmetic itself, and that also throws inside the checked block. The mantissa stays untouched either way. A test should check that shifts past the short range throw rather than wrap.

In the division loop, remainder is doubled with <<= 1 and then compared with the divisor. When the remainder's top bit is set, the shift drops it. The comparison then fails, and the quotient bit and remainder come out wrong. This can happen only when the divisor exceeds 2^63, because the remainder is always below the divisor. I'll read the top bit before shifting. If it was set, the true doubled value is at least 2^64, which is larger than any divisor, so the code should always subtract. The wrapping unsigned subtraction still gives the correct remainder, because the true difference is below the divisor. A 128-bit intermediate would also work, but one carry flag is smaller. DivideUnsigned(10^19, 1.5×10^19) should come out close to 2/3.